Writing a number to a COMP-3 packed field gives the wrong bytes. The field comes out longer than it should, and the digits are paired wrongly: 123 with three digits should be 12 3C and -12.34 with two and two digits should be 12 34 0D, but neither comes out that way. Packed fields have to match what the host writes byte for byte, and they must read back to the same value. Please make packing correct for both odd and even digit counts.

VarToCOMP3 formats the absolute value, scaled by 10 ^ DigitsRight, with a zero mask, which is fine. The trouble starts after that. The digit string is turned into bytes through StrConv with code 128 and then System.Text.Encoding.Unicode. UTF-16 gives two bytes per character, so the digits are not adjacent in Bytes. The packing loop also reads Bytes(i * 2 - 2) and Bytes(i * 2 - 1), which is index -2 when i is 0. On Error Resume Next hides that, so the first byte is left as zero and every later pair is shifted. The size of MyBytes is wrong too. The ((n + 1) / 2) + 0.1 expression, followed by a grow when the upper bound is odd, gives three bytes for 3 digits and five for 4, where the right sizes are two and three.

I'll use a single-byte encoding, FieldEncoding, in both directions so each digit is one byte. That is probably the same encoding the reader in HPToIntelConv now uses, which keeps the round trip consistent. The upper bound becomes (DigitsLeft + DigitsRight) \ 2, with integer division and no rounding tricks. The loop then packs Bytes(i * 2) with Bytes(i * 2 + 1). Its highest index is n \ 2 * 2 - 1, which stays inside the string. The code that writes the last byte, the final digit for odd counts or a pad for even counts plus the sign nibble, is not touched, but I should check that it still lines up. The output string comes from the same encoding, with no StrConv step.

Tests should pin the exact bytes for odd and even counts, positive and negative, including the 13-digit 00 05 29 75 71 19 4D case. They should also cover a non-numeric value packing as zero and check the round trip through COMP3ToVar.